The object-tree search helpers in the helpers class can only be called as ordinary static methods with the start object passed as an argument. That makes code that walks the object hierarchy verbose and hard to read. Callers should be able to write the search fluently on the start object itself, whether that is a GUID or an IObject, e.g. obj.FindObjectAbove<T>(). Existing static-style calls must keep compiling and behave exactly as before.

Today FindAllObjectsBelow<T>(Guid), FindAllObjectsBelow<T>(IObject), FindObjectAbove<T>(IObject) and FindObjectBelow<T>(IObject) are plain public static methods. The two FindAllObjectsBelow overloads forward to a four-argument overload with null, false and -1 (the comment says -1 means all). The other two start with a null check on startObject. To make them callable on the start object, I mark the first parameter with "this" on just these convenience overloads. Converting the wider overloads would put extra optional-looking parameters into IntelliSense and is less clear, so I leave them alone. The bodies stay as they are. The null handling in FindObjectAbove and FindObjectBelow still works when the method is invoked as an extension on a null reference, because extension calls do not dereference the receiver.

Extension methods must live in a non-generic, non-nested static class, so the enclosing class probably needs to be declared static if it isn't already. I need to check that it has no instance members. I also need to check whether other classes in the project already define same-named extensions on IObject or Guid, which would make calls ambiguous. A Guid extension appears on every Guid in scope, which is acceptable but worth noting. Other files likely switch call sites to the fluent form. Tests should show that the extension and static call forms return the same results, and that a null IObject receiver still takes the existing null path.